Two problems with component folders. A folder whose path has no slash comes out with an empty name, when it should use the whole path as its name. Separately, when the persisted XML element is self-closing, its sortIndex and other attributes are ignored. Both should be fixed so single-level folders show up with a name and compact XML entries keep their attributes.

In PrepareNamespaceAndName, a path without a slash takes the else branch. That branch sets _namespaceParts to an empty array and _name to string.Empty, so a top-level folder like "tools" has no name at all. A path without a separator is itself the name, so _name should be this.DirectoryPath. The namespace stays empty. The doc comment has to change to say the whole path becomes the name.

In the XML read method, after Reset(false) and IsPersistent = true, the code checks xr.IsEmptyElement and returns before it reads sortIndex or any other attribute. A self-closing element loses its attributes, even though an empty element can still carry them. I'll move that check to after the reader returns to the element with MoveToElement. There IsEmptyElement reports on the element, and the early return still keeps the code out of the child-node loop.

Tests should cover three cases: a slashless path yields that path as the name with an empty namespace, a self-closing element with sortIndex keeps the value, and a non-empty element still parses its children.